The sway logic in TGAnim is hard to read because two of its private fields have inconsistent, typo-like capitalisation: a direction field starts with a capital letter, and the angle limit is spelled with an odd mixed case. The doc comment carries the same misspelling. The project is tidying names across several scripts. These two fields should follow the usual camelCase convention for private fields, and behaviour must stay exactly the same.

MoveControl keeps two private fields for the sway while MTG.rotate is set. RotDir starts at 1 and flips between 1 and -1. roTCorrection holds the right-hand angle limit: it is 50 in SWEEP and 30 otherwise. Each frame the figure rotates by 0.01 + (700 − chi) × 0.0016 × RotDir around y. When the euler y is below 180 and above the limit while moving right, the direction flips to -1. When y is at least 180 and below 330 while moving left, it flips back to 1. The logic is fine. Only the names are off: RotDir looks like a property or type, and roTCorrection reads like a typo. That is the kind of cleanup being done elsewhere, where scratch names such as tempStr, ivy, v3 and wait become descriptive.

I'll rename them to rotDir and rotCorrection, keeping the initial values of 1 and 30. I'll update every use inside MoveControl and the summary comment that mentions the limit. Both fields are private, so nothing outside this class can refer to them. Unity doesn't serialise private fields without an attribute, so no scene data depends on the old names. I won't touch zeroRot or the arithmetic, including how the 0.01 term sits outside the RotDir product. Changing that would alter behaviour. No new test is needed beyond checking that it compiles and that the sway still turns at the same angles in SWEEP and in other states.